Repositories tag fetched entities with an inconsistent mix of state names: NotModified, Synchronized, ReadOnly, Clean, Saved, EntityStateGet and New. Entities that should mean the same thing end up looking different. Server-fetched entities should uniformly read as unchanged, and locally created ones as added, so that state handling is predictable everywhere.

Right now ScheduleEntryRepository gets an entry, clears OriginalScheduleEntryId, and marks it NotModified. The other load path clears the same link and marks it New. Sibling repositories use other names for what is probably one concept. TemplateRepository and PlaylistClipsRepository use NotModified. The display-template link and file group repositories use Synchronized. The message repositories use ReadOnly, the urgent and transport repositories use Clean, and the clip repository uses Saved and EntityStateGet. That many aliases makes any check on state fragile. I am settling on two values, Unchanged and Added, and mapping every alias onto them. I am not teaching consumers to recognize each alias, because that would keep the confusion alive.

In this file only the enum value changes. The null guard stays, and the link is still cleared before the state is set. Some comments still name the old states, such as the Synchronized and ReadOnly notes, and the enum itself may still carry the old members. Both still need a look. A test should check that a non-null entry from each path comes back with OriginalScheduleEntryId at 0 and the expected state. It should also check that a null result is returned untouched.